The UI tests for "Reload Settings" and "Default Settings" check that the simulated device received the special command by reading register 0. That check no longer reflects how the simulated device records commands, so the tests give wrong results. They should check that the command was actually received.

Right now, after clicking "Reload Settings" on an RS485 node or "Default Settings" on the TCP gateway, the tests wait until `devices.Find(1).Registers[0]` equals the matching `MainWindow.SpecialCommands` value. The simulated device keeps the commands it receives in a `Commands` collection, and probably no longer writes them into register 0. A special command is an action, not a stored setting, so reading a register is the wrong way to observe it. It can also give false results if later writes or other state change register 0. The only other file change is this test file, so `Commands` must already exist on the simulated device. That still needs a quick look.

I'll make both waits check `Commands.Contains(...)` with the same command value. Using `Contains` rather than checking the last element keeps the assertion about whether the command was received at all, and it still holds if other commands arrive before or after. The rest of each test flow stays as it is.